The undo/redo code that deletes, inserts and fills needle columns calls methods named FA and EA on rows and on the pattern. One name, FA, covers unrelated actions, so it is hard to see what each step does. Give these operations names that say what they do, with behaviour left exactly as it is.

In the column branches of this undo/redo handler, each row gets row.FA(columnIndex, columnCount, columnFlag) or row.EA(columnIndexes, afterColumnId), and then the pattern calls this.FA(columnIndex) or this.FA(columnId). The Range branch builds a scratch RowData and calls limit.FA() on it. The same name FA means three different things depending on its receiver and arguments: dropping needle columns from a row, filling a fresh row with default needle data, and renumbering the pattern's rows from an index. EA inserts empty needles. Nothing in the names helps a reader of the redo logic. I am renaming them to DeleteNeedles, CreateDefaultNeedleData, InsertEmptyNeedles and RenumberRows. The other callers use the same names, so the insert, delete and copy paths read the same way everywhere.

The main risk is overloads. RowData probably has several methods named FA, including a parameterless one and one that takes a RowData (the needle-data copy). Each call site has to move to the method it resolved to before, or one overload could silently bind to another. This covers the three-argument DeleteNeedles next to the two-argument form used elsewhere. I am leaving this.ZA(pEData, columnId, revertFront) alone for now; it still needs a look. A test should run redo for column delete, column insert and a range restore, and check that the row contents and row numbering come out the same as before.